The Eye bonus and the blast-move bonus reveal hidden cells using whatever colour the player currently has selected. A revealed cell can therefore show the wrong colour. Revealed cells should always get their true colour from the level picture, so mosaic progress stays correct.

When the Eye bonus fires, the code picks a random cell from unknownColorCellCoordList. It then builds LevelChangeset.SetColor with SelectedColorIndex and applies it. The blast path does the same: it builds each BlastMove with SelectedColorIndex. Both paths take the player's current palette choice rather than the cell's own colour. If the player has colour 0 selected and the bonus lands on a colour-1 cell, that cell opens with the wrong colour. It may then count toward the wrong colour's progress, or be judged a mistake.

For the Eye, I look up the solution colour with LevelDataFilter.GetColorLogic(cellCoord). For the blast, the surrounding code already has a visualColorIndex in scope, so I pass that. I still need to check that visualColorIndex is the target's true colour and not the source's. A test should select a colour that differs from the hidden cell's, trigger the bonus, and then assert that the cell opens with its real colour, that no mistake is recorded, and that the correct colour's progress advances.